The file-analysis code is cluttered with fully qualified type names and leftover using directives that nothing references any more. Tidy up the server config analysis engine and the config rules so they read cleanly, while keeping behaviour and the constructor's dependencies exactly as they are.

ServerConfigAnalysisEngine stores and receives its configuration as Common.Configurations.IConfiguration, spelled out in both the _configuration field and the constructor parameter. That partial qualification is noise if the type can be named plainly. So I want both spots to say just IConfiguration, and the constructor keeps taking the same four dependencies. The risk is ambiguity. Another IConfiguration may be visible through the file's usings, since the file already pulls in NLog. I still need to check which usings resolve IConfiguration here, and add or keep the import for the intended namespace so the short name binds to the same interface that dependency injection registers.

The config rule files carry the same kind of clutter as dead usings: Diagnostics.Interfaces, Interfaces, Model.Common, Model.Helpers, and in one file Common.Extensions. I am removing only the ones nothing in each file references. The build is the real check. The existing analysis engine and rule tests should pass unchanged, with no new test needed.